After a search ends on the "No product found." screen, unrelated window messages whose wParam happens to equal a device-change code can still restart or disturb the product search. One example is a mouse move with both buttons and Shift held. Only real device-change notifications should trigger the device-event handling.

Today WndProc calls base.WndProc, then reads m.WParam and compares it against DBT_DEVICEARRIVAL, DBT_DEVICEREMOVEPENDING, DBT_DEVICEREMOVECOMPLETE and probably a node-change code. It never looks at m.Msg, so any message reaching the form gets treated as a device event whenever its wParam matches. Mouse messages carry key and button state flags in wParam, so WM_MOUSEMOVE with left, right and Shift held yields 7 and is read as a device-change code. The fix is to return early from the try block unless m.Msg is WM_DEVICECHANGE (0x0219). Checking the message first is cleaner than tightening each wParam case, because every code in that set belongs to that one message. The base call stays first, so normal processing of other messages is unchanged.

The existing test for the ten-try search should grow. It should send 0x0200 with wParam 7 and assert the no-product screen stays, with button_installdriver still visible. Then it should send 0x0219 with 0x8000 and assert Search_Product_Count resets to 1 and panel_Search_Product is shown.